In the tower save routine, the soil-layer (geological_trcs_line_xx) and zjc (geological_zjc_line_xx) inserts pass the connection around under extra local names that read as if they were separate connections. They are not. Everything runs on the same connection and inside one transaction with the tower and leg rows, and the nearby comment says so, but the code looks otherwise. Readers then wonder whether these rows really commit or roll back together. I want the code to show plainly that one connection and one transaction cover the whole save. Saving must behave exactly as it does now.

Right now the save path opens `conn`, starts `tx`, and writes the tower and leg rows. It then goes on to the soil-layer and zjc tables. Before the first soil-layer Fill it declares `conn1 = conn`, and before the zjc Fill it declares `conn2 = conn`. Each insert is built with `CreateParameterizedCommand(sql, conn1 or conn2, values)`, wrapped in `WithTransaction(..., tx)`, and run through an `OleDbDataAdapter.Fill`. The four-iteration loops do the same with `strArray102` and `strArray104`. Both aliases are plain reference copies of `conn`, so every command already runs on the connection that owns `tx`.

The trouble is readability, not behaviour. Names like `conn1` and `conn2` suggest a second and third connection. A transaction on an OleDb connection only covers commands on that same connection, so anyone checking atomicity would have to trace the assignments to confirm these inserts really belong to `tx`. The comment above the soil-layer block says the inserts reuse the first connection. The code should say the same thing without making the reader check.

The fix is to drop both alias declarations and pass `conn` directly at the four call sites: the initial soil-layer Fill, the soil-layer loop, the initial zjc Fill, and the zjc loop. I thought about keeping the aliases and adding comments to explain them, or renaming them to something like `sharedConn`. Either way a second name stays for one object and the question stays open. Opening real separate connections is not an option, because those commands could not enlist in `tx` and the rows would no longer commit or roll back with the tower row. Using `conn` by name is the smallest change and makes the single-transaction design plain.

On edge cases: since the aliases are the same reference, nothing changes at runtime. The commands get the same connection and transaction and run in the same order, and `tx.Commit()` still comes after the zjc loop. If any insert throws, the rollback path (not touched here) still covers every row written so far. I also need to confirm that `conn1` and `conn2` are not used anywhere else in the method. The compiler will flag any leftover use once the declarations are gone. If a later line used them I would switch it to `conn` too.

One thing I am deliberately leaving alone. The loop Fills write into the first DataSet `set` rather than `set3`/`set4`, and the existing comment says this has no effect because the INSERT returns no rows. Changing which DataSet is used belongs to a separate change. Mixing it in here would muddy what is meant to be a pure clarity edit, so that line keeps its current target and its comment. I also leave `CreateParameterizedCommand`, `WithTransaction` and `BuildPlaceholders` untouched.

For tests, the useful property is atomicity. A save that writes a tower, its legs, the soil-layer rows and the zjc rows should leave all of them in the database after commit. If one of the later inserts fails, for example a zjc insert in the loop, none of the rows should remain, including the tower row. That pins down that every insert shares `tx` on `conn`, which is what this change makes visible. The same test should pass before and after, confirming that behaviour is unchanged.